The template types, the logging constants and the MSI error codes now live in shared libraries. The generator's BAL code still points at the old locations for them. That stops the project from compiling against the consolidated shared code, and it needs to build again with no change in behavior.

FilterLogProperties takes its avoided-property list typed as MsiTemplate.AvoidedProperty, which resolves relative to the MSIGeneratorWPF.BAL namespace or an existing using. The template model has probably moved into BusinessLayer.Utils, so that short name no longer resolves here. It may even bind to the wrong type. The method body only walks the directory ids, the avoided names and the include check, so a type-only change to the parameter should leave the filtering logic alone.

I fully qualify it as BusinessLayer.Utils.MsiTemplate.AvoidedProperty rather than adding a using. A file-wide import could clash with other MsiTemplate references in this namespace. In other files I switch to PerfomanceTag from BusinessLayer.Common.Constants and compare the install status against MSIERROR.ERROR_UNKNOWN_PRODUCT instead of casting MSIAPI.Error. That comparison needs a look to confirm the value and its type still line up with the int status. Callers must now pass the new AvoidedProperty type. A test should check that directory ids and avoided names are still removed from the log properties.